When no calendar is selected, for example after the last listed calendar has been deleted, opening a context menu on an event or to-do in this view throws a null reference. The menu should still open, offering only the entries that do not need a writable calendar, and not crash.

This file builds context menus for an event and for a to-do. It decides whether to offer "cntx_deleteeve" and "cntx_td_del" by reading calendars.Instance.SCAL.serializable. The comment says the check deliberately uses the selected calendar, not the entry's own one. SCAL can be null once no calendar is left. The to-do listbox also reads SCAL in its own menu and in its create path, so it has the same problem. Both checks here dereference SCAL directly and so throw.

I keep the semantics: a null SCAL counts as not serializable, so the delete entries are left out and the edit entries stay. I don't switch to the entry's own calendar, because that would change which entries are offered beyond this fix. The same guard goes into the to-do listbox's menu and its new-item method. Tests should delete the only calendar and then check that the to-do menu still offers only sorting, that a double-click adds nothing, and that after a deletion the remaining calendar is selected and gets new to-dos.